The final result screen no longer lines up with the current effect and sound names. It still refers to the per-rank base effect as TE_FINAL_RESULT_BASE_1 and to the busted-player sound as EFF_FINALRESBUST, so the screen either fails to build or points at the wrong entries. Each rank slot should play and later clear its own looping score effect under the current effect name. Players in ranks 1 to 3 who finish at zero or below should get the current sound for that outcome. The visible behaviour should otherwise stay as it is.

Two spots in CUiFinalResult pick a per-rank effect by adding an offset to a base enum value. addPlayer uses TE_FINAL_RESULT_BASE_1 + rank_idx to start the effect, and the cleanup loop casts (int)TE_FINAL_RESULT_BASE_1 + i for each of GlobalDefines.user_count slots to remove it. The sound selection gives cases 1, 2 and 3 EFF_FINALRESBUST when player.get_score() <= 0 and EFF_FINALRESLOSE otherwise. Other callers are moving the same way, from TE_GUKSTART_TONNAN/SYAN to TE_GUKSTART_DONG01/NAM01 and from TE_GUKRESULT_GRADE_00 to TE_RESULT_AGARI_REMAIN. So the effect and sound enumerations were probably renamed to match the current asset set, and this file still holds the old names.

The fix is to use the current names, TE_FINAL_SCORE_NO01_LOOP as the base and EFF_FINALRESGLOSE for the score-at-or-below-zero branch. I'm keeping the offset arithmetic rather than moving to an explicit per-rank table, because the rest of the codebase uses the same contiguous-enum idiom. The real risk is contiguity. I still need to check that the looping score effects after TE_FINAL_SCORE_NO01_LOOP are consecutive and cover every index up to user_count − 1. If they aren't, rank 2 or 3 silently plays an unrelated effect, and the cleanup loop removes the wrong one. I should also confirm that EFF_FINALRESGLOSE is really the sound meant for that branch, and that the rank 0 case doesn't still use an old name.

Above all this has to compile. Beyond that, a useful check is that for each rank_idx from 0 to user_count − 1 the effect played in addPlayer is the same one removed in the cleanup loop. Another is that a rank 1 to 3 player with a score of zero gets EFF_FINALRESGLOSE and one with a positive score gets EFF_FINALRESLOSE. The <= 0 boundary is the case to pin.